The merge command's source file still carries several `#region conversion` / `#endregion` pairs. They wrap the using directives, part of the merge job setup and a post-processing method. They group nothing meaningful and clutter the editor outline next to the real regions such as MergePostProcessor. These leftover markers should go, with no change in behaviour or in any comments.

The file has three "conversion" region pairs. One wraps the block of Devart using directives. One wraps the stretch of the merge run that resolves the encoding by a two-against-one vote over the base, left and right files and then calls WaitExecutor.Run. One sits directly inside the MergePostProcessor region, around the two-pass method whose summary says the backward pass only propagates conflict marks and its ConflictInfo is discarded. These regions mark no logical unit. The post-processor one is nested inside a region that already describes the section, so collapsing in the IDE gets awkward and the outline reads wrong.

I'll delete only the `#region conversion` lines and their matching `#endregion` lines. Each open and close has to be removed as a pair. Taking the wrong `#endregion` would unbalance the surrounding regions and break the build, so the `#endregion` that ends the earlier section before `#region MergePostProcessor` stays. Comments, the ResolveValue call and the error-count check that follows stay exactly as they are. No test is needed beyond a clean compile. A quick scan for other stray conversion regions in the project is still worth doing.